When a package is linked to another from the package screen, the request sent to the version-management service states no propagation type, so the link relies on whatever the service assumes. Links made from the screen should propagate directly, and that should be stated explicitly rather than left to chance.

The controller builds the query for /versionManagement/createLinkedPackageLink from fromPackageId, toPackageId, comments (each passed through EscapeQueryValue) and upLink, which is written with ToString as "True" or "False". No propagation type is included. The screen offers no choice of propagation, so the service's default decides, and the test's summary names that default as Direct. I want the screen's request to carry the propagation it means, Direct, so the outcome does not depend on an implicit service-side default.

The simplest fix is to append propagationType=1 to the existing query. It needs no escaping. I am assuming 1 maps to Direct in RevPropagationType; I still need to check that. A test should link two fresh packages through the controller, confirm success, and then read GetLinkedPackages(from.Id).UpLinks. It should expect exactly one up-link whose PropagationType is Direct.